The typed table for EP_TRN_CONTAINER_ITEM raises its row-deleting and row-deleted events through backing fields with unreadable names such as Lfd0W3u5le and Icf04enl4u. Someone reading OnRowDeleting or OnRowDeleted cannot tell which event is being fired. I want these handlers to use names that say which table and event they belong to, as the other typed tables in this model are getting. That makes the dataset code easier to review and maintain.

Today OnRowDeleted and OnRowDeleting in the EP_TRN_CONTAINER_ITEM table first call the base handler. Each then checks an event field with an unclear name (Lfd0W3u5le or Icf04enl4u) for null. If it is set, it invokes the field with a new EP_TRN_CONTAINER_ITEMRowChangeEvent built from the cast row and e.Action. The behaviour is fine. The problem is only readability: nothing in the name ties the field to "deleted" or "deleting", and a swap between the two would be easy to miss. The other model tables are moving to a pattern like EP_DEC_DECCOPPROMISE_ITEMRowDeletedEvent, and their column fields to names like columnCOUNT. So I use EP_TRN_CONTAINER_ITEMRowDeletedEvent and EP_TRN_CONTAINER_ITEMRowDeletingEvent here for consistency, rather than some shorter private name.

This is a rename, not a logic change. The base call order, the null check, the cast and the argument stay the same. The renamed fields must be the same backing fields used by the public event declarations and their add/remove accessors. Any other reference in this file, probably including OnRowChanged and OnRowChanging and their fields, still needs a look, or the build breaks. A test should subscribe to RowDeleting and RowDeleted on this table, delete a row, and check that each handler fires exactly once, in that order, with the right row and Action.